In the Frame screen action, the local helper that reads each side of the frame is called `L`, and its fallback parameter is `fb`. These cryptic names make the side-copying rules hard to follow. The helper and its parameter should have descriptive names, with exactly the same behaviour. This is part of a wider cleanup of terse identifiers across the engine.

Today the Frame action turns its first argument into an ImageValue. An ImageValue is kept as it is, a string becomes an ImageFile, and anything else becomes an ImageNull. It then reads four sides through a local function `L(i, name, fb)`. That function prefers a named argument, then falls back to the positional argument at index `i`, then to `fb`, and a value only counts if `Values.TryNumber` accepts it. Left defaults to 0. Top and right copy left, and bottom copies top, as the comment's examples say. The only problem is that `L` and `fb` tell a reader nothing. I'll rename them to `Side` and `fallback`, the same kind of renaming done elsewhere, such as `_p` to `_program` and `_t` to `_tokens`.

A plain rename beats reworking the lookup into a helper type or a loop. The order of precedence and the copy rules stay exactly as they are. The function is local, so nothing outside the lambda refers to it. Existing tests should still pass unchanged. A test worth having checks that Frame("box.png", 10, 5) gives 10, 5, 10, 5, and that a named `bottom` overrides the copied top.